Callers of the geometry helpers in GeometricAlgorithm have to pass an extra index argument to Triangulation_new even when they don't care about it. They also have to compare InsidePolygon results against raw integer literals. Both make call sites noisy and easy to get wrong. Triangulation should be callable without that trailing argument, and the inside/outside results should have readable names.

Triangulation_new takes vertex_list, area, vertex_index, the tri output by ref, and a trailing int n_i, which every caller must supply today. Other files in this batch are being reworked (DVector3 as a value type, room generation now using WallCorner). New call sites probably want to triangulate a single polygon without thinking about n_i. Giving n_i a default of 0 keeps every existing call compiling and behaving the same. I prefer that to adding an overload, which would duplicate the signature. I still need to check what n_i means inside the body, and whether 0 is the right value for a lone polygon. The early return when area is zero or negative stays as it is.

InsidePolygon returns integer codes, and callers compare them to bare literals. I'll add a small nested RelationType class with INSIDE = 0 and OUTSIDE = 2 next to the utility functions. These are consts, not an enum, so existing int comparisons keep working unchanged. Whatever InsidePolygon returns for other cases (probably an on-edge value) I leave unnamed until I confirm it. A test should check that calling Triangulation_new with n_i omitted gives the same tri as passing 0 explicitly. It should also check that InsidePolygon returns RelationType.INSIDE and RelationType.OUTSIDE for a point clearly inside and one clearly outside a simple square.